Document history messages are stored as HTML fragments, but user first/last names and document titles are inserted into them verbatim. A name or title with characters like `<`, `>` or `&` breaks the surrounding markup or shows up as unintended formatting in the history view. Names and titles in every history message should display as the literal text the user entered.

Each place that records a `DocumentHistory` entry builds `message` with string interpolation. The interpolation wraps `user.FirstName`, `user.LastName` and the document title in `<b>` tags, and the result is meant to be rendered as HTML. Here that covers saving as a template and the download/forward history. The markup is intentional while the data is not. The viewer cannot escape the whole string without losing the bold tags. So the values have to be encoded where the message is built. I'll wrap each interpolated name and title in `System.Net.WebUtility.HtmlEncode`. It is part of the base library and needs no web-specific dependency. The fixed wording and tags stay the same.

The `Name` field is plain text, not HTML, so it stays unencoded. `HtmlEncode` returns null for null input, and interpolation turns that into an empty string, so missing last names behave as before. The same pattern exists in other services and repositories: upload, settings update, trash, finalize, manual complete, sent/resent, attachment and duplicate. Those need the identical treatment so the messages stay consistent. A test should save a document titled something like `A & <B>` and assert that the stored message contains `A &amp; &lt;B&gt;` inside the `<b>` tags.